The totals and helper methods in FrmSalesInvoiceC's pieces have short names like ash, asi, ask, auf, auy and aut. Readers cannot tell what they do without opening each body, and the comments that cite them are just as unclear. They should get names that say what each does, and callers and comments should follow.

Today the method that sums line discounts, tax and charges into abe, abf and abj is called ash. The rate-converted version is asi. Choosing and printing the layout is asj and ask, the duplicate split-row check is auf, the inventory reload is auy and the tab toggle is aut. Many comments explain these names in terms of other short names. One example is the myDocTotal comment in this file, which says the totals come from .Totals's ash. I am renaming the methods to CalculateTotals, CalculateHomeTotals, SelectLastReport, PrintWithLayout, CheckDuplicateSplitRows, ReloadInventory and SetTabsVisible. A wrapper can't replace a rename here, because the wrappers would keep the short names alive next to the new ones.

The change is a rename only, and no behaviour moves. So every call site has to change with it: Cal_Tax, CalculateTotal, AutoCalc, PrintReport, Detail_Changed, Value_Changed, DeferredAction.Run, the split-row check, the search that reloads inventory and the places that edit quantity, amount and price. Every comment that names the old identifiers has to change too, this file's included. These methods are private to FrmSalesInvoiceC, so string lookups or reflection probably don't reach them, but I should still grep for the old names. Any existing test should pass unchanged. A test worth adding is that editing a line's quantity still updates abe, the total shown in aic.